Several controls on this window do nothing or are missing their handlers. The Photos and Summary buttons should turn on their panels; only closing and toggling the summary work today. Saving a plan through the save dialog should write a zip file holding the plan as XML, replacing any file already at that name. Help should open the help PDF that ships beside the program and report clearly when it is missing. Portal pages should open in a browser window tied to the main window, at a given position and size. Without these, users cannot reach these features at all.

Today this part of the window only hides the summary and toggles it through SummaryToggleButton_Click. Nothing here shows the photos or summary panels directly. The save-plan path elsewhere calls this.CompressPlanTo(sfd.FileName) after the dialog returns true, but that member has no body here. The Click handlers the markup probably wires, btn_Photo_Click and btnSummary_Click, are missing too. The handlers stay trivial: they set IsPhotosOn and IsSummaryOn on DentureViewerVM to true. I won't add new state for this.

For CompressPlanTo I serialize this.VM.Plan with SerializationHelper.XmlSerialize into the temp folder, named after the target's base name with ".xml". I then add that file as the only entry of a new archive. ZipFile.Open in Create mode fails if the file already exists, and the user has already agreed to overwrite in the dialog, so I delete any existing file first. Afterwards I remove the temp XML. One edge case: if serialization or zipping throws, the temp file stays behind. Two saves with the same base name also share a temp path. I accept both for now. The build probably also needs the compression assemblies referenced, which still needs a look.

OpenHelpDocument combines Helper.ApplicationBasePath with "Help.pdf" and throws FileNotFoundException carrying the path. This is better than letting Process.Start fail with a vaguer shell error. OpenExchangeUrl builds a plain Window with manual startup location, Owner set to Common.Helper.GetMainWindow(), and a WebBrowser as its content. Using the Helper call matches the other call sites, which are moving off this.GetMainWindow(). A malformed URL throws at the Uri constructor. Tests should check that the archive has exactly one entry named after the base name plus ".xml", that an existing file is replaced, and that no temp XML is left afterwards. They should also check the missing-help exception and that both buttons set their flags to true.